The game client always starts in its default language, no matter what the player chose. The launcher already has a game language setting, plus its own interface language, but neither reaches the client. Both launch paths need to tell the client which language to use: launching with a game account and launching the bare client. That way the game appears in the language the player expects.

Today `GameLauncher` starts `system/l2.exe` with `account=… password=… ip=… port=…` when it has a one-time login token. `LaunchClientAsync` passes an empty argument list. The client reads `key=value` arguments, so the language can go the same way, as `lang=ru` or `lang=en`. I'll compute it in one place and append it to both argument lists. If `GameLanguage` is unset, I fall back to the launcher's `Language`, so a player who never touched the game setting still gets the shell's language. Any value other than "ru", including null in both places, maps to "en". That keeps the client from receiving an unknown code. I'll also update the class summary so it describes the new argument.

The launch test should set `GameLanguage = "ru"` and pin the exact argument lines. The account launch should now end with `lang=ru`. The bare client launch, which the test currently expects to be empty, should contain exactly `lang=ru`. The fallback to `Language` probably deserves its own test later.